The Largest Bets widget gets stuck when there is no data. If no journal event exists yet, or the bet aggregation returns no bucket, the busy indicator stays on forever. In the first case later timer ticks and time changes also stop refreshing the widget. An empty result should end the refresh cleanly, with the spinner cleared, so the widget tries again on the next tick or time change.

The refresh starts with JournalEventSubmitQuery for the single most recent event, sorted "DataTimeStamp Desc". Its onCompleted handler only goes further when that query produced something. Then it calls AggregateSubmitQuery on "JournalRatingViewItem" with "Bet:20", takes the bucket with the highest upper bound parsed from its name, and passes that bucket's QueryParts to JournalRatingSubmitQuery. Two paths end with no follow-up call. When no event exists, the outer condition simply falls through, so _isRunning stays set and IsBusy stays true. The _isRunning guard probably then blocks every later refresh. When the aggregate has no bucket, the code returns early with IsBusy still true.

I want each dead end to clean up where it happens rather than add a general wrapper, because the success path ends inside nested async callbacks. So I add an else branch on the outer check that clears _isRunning and IsBusy. I wrap the null-bucket return in braces and clear IsBusy first. I still need to check whether _isRunning also gets reset on that path, and I'll fix the comments to match. Tests should cover an empty event result, where IsBusy is false and a later tick queries again, and an empty aggregate, where IsBusy is false.